Several Agropecuaria read methods return rows that carry no fields. Cotizaciones, ActividadTipo, ProgramaSiembra, OP cantidad, NaveInjerto and ConceptosPrenominaPartida are examples. A client that lists records cannot see each row's key or its company, so it cannot pick a row to change or remove. When Add answers only `true` and not the new key, the listing is the only place to find that key.

Every Get should return, for each row, the table's key and `CveEmpresa`. Rows must be filtered to the requested company. This matters so that clients can act on what they list.

Many response models in this namespace are empty classes. Some already inherit from their request counterpart, such as Conceptos_Response and OrigenCultivo_Response, and so expose whatever that request declares. Others do not, including CostosIndirectosResponse, Departamento_Response, GetMovtosinventarioResponse, Origen_Response, the CultivoCuadro responses and the whole Response* family from ResponseActividadTipo to ResponseProgramaSiembra. They are plain empty types, so a serializer has nothing to write for each row. The same holds for NaveModel and ConceptosPrenominaPartidaGetModel. Some request classes are empty as well: RequestActividadTipo, RequestCantidadOP, RequestCotizacion and RequestProgramaSiembra declare no key or company.

I want the responses to carry the key and CveEmpresa. Copying properties into each response would work, but it would let the names drift from what Up and Remove accept. The code already shows a pattern for this: make the response derive from Request.Xxx_Request. I'll apply it across the empty responses, so the field names a client reads are exactly the ones it sends back. Where the request itself is empty, I'll give it the key and CveEmpresa: CveActividadTipo, CveOrdenProduccion for the OP cantidad, CveCotizacion and CveProgramaSiembra. NaveModel and ConceptosPrenominaPartidaGetModel probably have no matching request of that shape, so they get CveNave or CveConceptoPrenominaPartida plus CveEmpresa directly.

Some other requests are now inherited, such as RequestDesarrolloAgronomico, RequestEntregaOP and RequestFotoOP. They still need a look to confirm they already declare their keys. If not, those responses stay empty even with the inheritance. The keys are int. The add/get/change/remove theory reads them as long, which is fine. I also need to confirm that the Get queries actually project these columns under matching names and filter on CveEmpresa. Otherwise the new properties would serialize as defaults.

For tests, the existing add/get/change/remove theory should also assert that the Get listing contains the row whose key is the one in use. Sometimes Add returns only a boolean. In that case the key for the later change and removal should come from the listing, taking the highest key there, and not from the table guess. This means dado has to live outside the Add branch.

A second theory should seed one row per table from the stubs' seed.json and call the Get with CveEmpresa 1. It should assert a single row whose key, named by the seed entry's "key", equals 1. With CveEmpresa 2 it should assert an empty list. I'll cover CotizacionesGet, ActividadTipoGet, NaveInjertoGet, ProgramaSiembraGet, OPCantidad and ConceptosPrenominaPartidaGet, since those are the reads that currently come back without keys. The seed entries for those tables probably need to exist in seed.json.